The code that reads catalogue units from the unit lists and design files has no single record for one unit. Other code probably expects one, holding codes, description, plan and face names, sizes, options, price, flags, costs, finishes and offsets. Code that needs to know what kind of unit it has cannot get an answer. It needs to know whether the unit is a corner post, blind corner, hob or chimney hood, whether it carries cost, shows legs or plinth, and its overall depth or tap and shower option counts. These answers should come from the unit's plan name and flag bits, so every caller gets the same result.

This file holds small plain records in the LORDETRA namespace. There is one ending in a Name field, and TExtra with its Code. Nothing here describes a whole catalogue unit, although the unit flag constants in modUnit and the UnitTypes enum already exist. Code that loads unit lists and design files, and code that draws or prices units, probably needs a unit record it can pass around and question. I add it as a struct beside its siblings, with public fields in the same style, so loaders can fill it directly.

The unit kind is encoded in the plan name in File1, such as "\CornerPost". I could write a switch over known names, but the enum members already follow a "ut" plus name pattern. So I trim the name, strip leading backslashes, prefix "ut" and call Enum.TryParse with case ignored. Anything that does not match falls back to utNormal. I also refuse names starting with a digit, although Enum.TryParse would not read a plan called "3" as a number anyway, because the "ut" prefix makes it "ut3". The single-type checks, such as SquareCorner, CornerPost, DepthChange, BlindCorner and ChimneyHood, all go through UType, so there is one source of truth. Hob is different. It tests whether File1 starts with "\Hob", ignoring case, probably because hob plan names carry suffixes and would not match an enum member exactly.

The remaining queries read flag bits. RoomItem uses ufMISC. SteelFinish and FittingFinish use ufOVERRIDE_FASCIA and ufOVERRIDE_PLINTH. HandShower uses ufCHEST, and LegOption uses ufLEGS. The pairing of those names is unclear, but these are the bits the rest of the code assigns to those meanings. ShowLegs needs both the leg bit and ufBASEU. ShowPlinth is true unless ufPLINTH_NONE is set. OverallDepth adds 20 to Depth when the unit is a base or wall unit, which allows for the door in front of the carcass. TapOptions returns 0 when ufTAP_NONE is set, whatever else is set; otherwise it counts ufTAP_MM and ufTAP_DM. ShowerOptions counts the exposed and electric bits.

Because this is a struct, a default instance has null strings and null collections, so every method must cope with that. File1 is coalesced to an empty string before trimming. CostedItem treats a null Cost array the same as an empty one. isLegacySlidingDoor is true when FinishF is null or empty, since legacy sliding doors have no separate door finishes.

I still need to confirm that UnitTypes defines every member I compare against, and that the modUnit constants are typed so they combine with an int Flags field. The loaders and callers that build units must fill File1, Flags, Cost and FinishF, or the answers will be wrong. Geometry types such as Vec2, Vec3 and Polygon are arriving elsewhere at the same time, probably for the code that places these units on the plan.

Tests should check these cases. UType maps "\CornerPost", "cornerpost" and " \\BlindCorner " to their members, and maps null, empty, "\123" and unknown names to utNormal. Hob matches "\Hob" and longer hob names. CostedItem is false for null and for empty arrays. OverallDepth adds 20 only for base or wall units. TapOptions returns 0 when the none bit is set alongside MM and DM. ShowLegs needs both bits set.